The generated GetHashCode methods all use the same FNV seed and prime, but each file writes them differently (cast unsigned literals, hex, negative decimal). That makes the shared scheme hard to see and easy to get wrong. I'd like one named definition used everywhere, with every hash value left unchanged.

Here GetHashCode folds FieldFlagChanged0, ScrollingEnabled, ScrollableElementReverseHandle and ScrollPositionReverseHandle. It starts from unchecked((int)2166136261 * 16777619), then multiplies by 16777619 and XORs in each field's hash. Other files build the same chain with (int)(2166136261u), (int)0x811C9DC5, -2128831035 and 0x01000193. These are one seed and one prime, but a reader has to check that by hand. A typo in any one copy would quietly give a different hash. So I'll put both values behind FNV1Hash.Init and FNV1Hash.Prime and change nothing else.

Init has to be the int bit pattern of 2166136261, which is -2128831035, and Prime has to be 16777619. Then every stored hash stays the same. The seed product stays inside unchecked, because a constant multiply that overflows will not compile otherwise. Field order and the multiply-then-XOR order also stay as they are.

Some comments in other files still quote the literal numbers, so they probably need a look. A test should fix a known instance's hash to its current value and check that objects which are Equal give equal hashes.